Several shared helpers in this utility class give wrong answers or crash on ordinary input. Arrays of element ids that differ compare as equal. A case-insensitive replace treats the search text as a pattern and treats "$" in the replacement specially. Parsing "6" as fractional inches ignores the inches setting. Plane/line intersection tests the wrong point. Point-on-line checks fail on near-collinear points. Solid lookup and curve intersection fail on faces, curves or parallel lines. A resource stream is never closed. These helpers are used widely, so each should give the plain, expected answer for these cases.

The two equality comparers, uniqueIdList for ElementId[] and its Element[] counterpart keyed on GetTypeId, build a key by joining the integer values with an empty separator. Distinct arrays can therefore share a key: {1, 23} and {12, 3} both give "123". Joining with a comma removes that ambiguity, because no id contains a comma. I will leave GetHashCode for a look, so that it stays consistent with the new key. Wherever the two comparers are used for deduplication, distinct sets that used to merge will now stay separate. That is the intent.

The case-insensitive Replace passes find straight into Regex.Replace. A "." matches any character, a "(" can throw, and a "$1" in the replacement is read as a group reference. The callers want literal text, so I will escape find with Regex.Escape and double every "$" in replace. I prefer this to writing a manual IndexOf loop, because it keeps the existing case-insensitive path and changes only how the input is read. Tests should check a literal "." and a replacement that contains "$1" with parentheses in the search text.

In fracInchesToDecimal, a FormatValueOptions is built and given fractional-inch format options, but it is never handed to UnitFormatUtils.TryParse. Parsing therefore uses the document defaults, so a bare "6" is not read as six inches. Parsing calls for ValueParsingOptions. I will pass it in the overload that takes options. Input that does not parse still falls through to double.Parse, which throws FormatException on text like "six". The tests should keep that behaviour and add "6" giving 0.5.

The geometry has several problems. Heron's formula can come out slightly below zero for collinear points, and Math.Sqrt then returns NaN, which fails the zero-area check. Clamping the product at zero fixes that. doPlaneAndLineIntersect projects the line's origin onto the plane and asks whether that foot point lies on the line. That answers a different question. Instead I will solve for the parameter along the line's direction where it reaches the plane, then test that point against the line. When the line lies in the plane, the division is 0/0 and gives NaN, so I use the origin. When the line is parallel to the plane but off it, the parameter becomes infinite, and the point check should probably reject it. A test should cover a segment from (0,0,1) to (2,0,-1), which must meet the ground plane, and a segment that stops above it, which must not. For curve intersection, parallel lines leave the result array null, and a null-conditional index lets the existing null check handle it.

The solid-extraction loop assumes every geometry object is a Solid and keeps calling MoveNext without looking at the result. A curve or point gives null and a crash, and an enumerator with only faceless solids never ends. I will loop only while the current item is null or faceless and MoveNext still succeeds, casting with as. The code after the loop may still get a null or empty solid, so its handling needs a look.

Two smaller fixes remain. The linked-wall check casts with as Wall and then reads Category directly, so a non-wall element throws. Checking for null first makes that case return false. The embedded-resource stream s is never disposed, so I will add a using around it next to the FileStream. The comparator's numeric chunks are moving to BigInteger in a companion change, so that very long digit runs no longer overflow.